When a one-minute chart opens partway through a minute and a strategy is added at once, nothing pins down that the bar still under way is kept out of the history and reaches the strategy only once, whole, in real time. A test should check this, and the test strategy needs to report each full bar and the state it arrived in.

The BarRecorder test strategy records, for the main series, only each bar's open time and volume. That is enough to count bars, but it cannot show whether a bar came in whole (open, high, low, close) or whether it arrived during Historical or RealTime. The scenario I want to cover is a chart opened within a minute. Historical data from Rithmic includes the minute under way. Until now it marked every returned candle as closed. With the fix, a candle counts as closed only once its close time has passed. So that minute should be left to the live prints and handed to the strategy a single time, complete, when the next minute opens.

I leave Bars alone because other tests depend on it. I am adding BarsWithState, which records DateTime, OHLC, Volume and State together in the BarsInProgress == 0 branch. The new test then asserts three things. The three closed minutes arrive as Historical. The current minute M arrives once, as 21030/21050/21030/21050 with volume 4 and state RealTime, and only when M+1 opens. M+1 follows once M+2 opens.